Two problems on the home screen. The interstitial ad shows on the very first home visit of a session, when it should start only from the second visit. Reopening the more-games dialog also adds another full set of game items under the launcher each time, so the list fills with duplicates.

In Start, HomeControl clears GameContext.isFirstGame when it is set, and then checks !GameContext.isFirstGame in a separate if. That second check is always true by then, so ShowAdmob.Instance.ShowInterstitial(0, 2) runs on every visit, including the first. The comment above it even describes this behaviour. I want a single if/else: the first visit only clears the flag, and later visits show the ad. That keeps the flag logic as it is, and I rewrite the comment to match.

After filling the more-games items from getAds.listGames, the code sets GameContext.isLoadMoreGame to false. The creation is probably gated on that flag being false, so every opening builds a new set. Setting it to true once the items exist should keep one set. I still need to confirm what reads the flag.

Tests should pin down two things: no interstitial call on the first home visit but one on the next, and a single set of items under the launcher after the dialog is opened twice.